The test that checks derived levels' speed bonuses also asserts that late levels in each world start the monster colour cycle. That is a separate behaviour bundled into one test. I want this test to cover only the speed bonuses, so a failure points at one thing.

The test currently checks two things. The first is the GameSpeed of LevelFeatures(1, 0) and (2, 2). Per its comments, each gets only the bonus its own food count and colour count earn. The second is that LevelFeatures(1, 9).AvailableMonsterColors equals Pink then Green. The name tries to describe both and reads awkwardly. The colour claim has nothing to do with speed. If colour assignment for late levels changes, a test about speed bonuses would fail for an unrelated reason.

I'll drop the colour assertion and shorten the name to describe only the speed bonuses. The two GameSpeed checks, their precision of 3 decimal places and their comments stay as they are. Before losing the colour-cycle coverage, I still need to confirm that another test pins down the late-level colour order. If none does, that expectation should get its own clearly named test rather than staying bundled here. No production code changes.